When the game is paused through the pause menu, the distance counter stops, but the stage chunks apparently keep scrolling behind the menu. Pausing should hold the whole stage still until the player resumes. This matters for fairness and for what the player sees. The tutorial pause should behave the same way.

Opening the pause menu calls Player.Instance.OnPause and sysPauseProc.PauseAll(true), then pushes the menu view. That freezes the player, and the existing test confirms GetDistance does not change during a two-second wait. Map scrolling probably runs on its own path, though, so the Chunk objects keep moving. I'll have MapManager.Instance.NotifyStopScroll run when the pause menu opens and also when the tutorial pause opens, since both share the same entry sequence. I'm relying on the resume path to restart scrolling. That needs a look, and the test's check that distance grows after tapping Resume should catch it if it doesn't.

The test should capture the z positions of every Chunk right after the pause menu opens. After the wait, the same array should come back unchanged. It still has to show Resume working and distance advancing afterwards. I'm renaming the test to describe this.